After a sublevel is added, the sublevel list keeps returning the stale cached names until the object is thrown away, so the new level is invisible. Separately, updating a table whose name maps to no known level still calls the sublevel update. Both should behave correctly.

The SubLevels getter fills m_alSubLevels once, reading level names from TEXT1 upward and stopping at the first empty one, and then keeps that list. The method that adds a sublevel commits and calls CacheReset(ItemKey, ItemType), returning true. It never clears m_alSubLevels, so the new level stays hidden. The simplest fix is to set m_alSubLevels to null right after the successful commit, so the next read rebuilds the list. I won't refill it eagerly, because the lazy getter already does that. The comment about the cache lifetime needs updating too.

In the table-update path, GetLevel(sTableName) can probably return a value below 1 when the table isn't a sublevel table, and that value is passed straight to UpdateSubItem. I'll return early when iLevelToUpdate < 1. Tests should check that SubLevels includes a level added after the first read, and that an unknown table name leaves the data untouched.